The pattern viewer is full of bare numbers that carry special meaning. 144 marks a release-envelope note, 145 means an empty note, 1 is the cleared instrument, 0 the cleared pitch, and 128 sizes the clipboard tracks. Worse, the "no volume" value of 255 is written using the constant for the mouse being out of bounds, which only happens to hold the same number. Anyone reading or changing this code has to know these values by heart. A change to one meaning could silently break another. These sentinels should be expressed by name, where they belong, with no change in behaviour.

Right now the pattern viewer hard-codes its cell sentinels. The cell display treats a note of 144 as a release envelope that hides instrument and volume, and a note of 145 as an empty line. The key handler sets 144 for a release. It refuses instrument edits when the note is 145, and refuses volume and pitch edits when the note is 144. The clear routines write note 145, instrument 1 and pitch 0. For "no volume" they write CST_PatternViewer_Mouse_OutOfBoundary. The amplify routine also compares against that mouse constant to skip cells with no volume. The comments say the value is 255, so the code probably works only because that mouse constant is 255 too. That link is accidental. If the mouse boundary value ever changed, cleared cells would get a bogus volume and the display would start showing volumes on empty cells.

These values describe the data model, not the view, so I want their names to live there. The cell-level ones go on Cell: NoNoteTag, NoVolumeTag, NoInstrumentTag and NoPitchTag. The release note is already an enum member, Cell.NoteTypes.RST. The clipboard track sizes go on Song as Song_MaximumTrackHeight and Song_MaximumSpecialTrackHeight. I could add private constants in the viewer instead, but the player and other editors need the same values. A second copy per file would just move the duplication around.

RST is an enum value, and GetNote and SetNote work with ints, so every use of it needs an explicit (int) cast. That includes the comparisons in the display code and the key handler, and the note FeedNote assigns for a null instrument. The tag constants are plain ints and drop in directly. The whole change has to preserve behaviour, so each constant must equal the literal it replaces. NoNoteTag must be 145 and NoVolumeTag 255. NoInstrumentTag must be 1 and NoPitchTag 0. RST must map to 144. The two maximum heights must equal the 128 used today for the clipboard. Otherwise copy and paste would behave differently, even though the comment says the clipboard tracks get resized on copy anyway. The comment listing the cleared values keeps the numbers, which still serves as documentation.

The mouse constant itself stays in the viewer for its real purpose. I only stop using it as a volume sentinel in the display, the clear routines and the amplify loop. I leave the effect and value clearing for special tracks alone, since nothing there needs a new name.

Other code uses the same magic numbers, and I fix it at the same time. The player's line feed compares notes against 145 and volumes against 255, and FeedNote treats a null instrument as note 144 to mute. The pattern linker caps the song length at 256. The instrument editor uses 256 for its scroll maximum and as the bound on existing instrument lines. Those become Cell.NoNoteTag, Cell.NoVolumeTag, RST, Song.Song_MaximumNumberOfPatterns and Instrument.DefaultLength. Any remaining literals elsewhere, for example in the song serializer, still need a look.

Tests should pin the sentinel values themselves, asserting that each constant equals the number it replaced, so a later edit cannot drift silently. A clear-cell test should show that note, instrument, volume and pitch come back as 145, 1, 255 and 0. An amplify test should confirm that cells without volume stay without volume. For display, a release cell should hide instrument and volume, and an empty cell should hide note and instrument.